The player's `screen` output for the farm garden ends with a line for every playing AudioSource (clip name and volume). That audio is noise in a readout about the garden's state. The screen should show only slots, gold, gems and seeds, with no sound or music lines.

Right now `Garden()` yields one line per slot (plant, count and income, or the empty-slot price), then the values of `resources.gold`, `resources.gems` and `resources.seeds`. After that it scans every AudioSource in the scene with `FindObjectsOfType` and yields an "audio:" line for each one whose `isPlaying` is set. That adds nothing about the garden. It also makes the output depend on which sounds happen to be playing when the screen is taken, so two screens of the same garden can differ. I could filter it, for example to music only, but the simpler fix is to drop the loop entirely and fix the comment above `Garden()` so it no longer mentions sounds and music.

The other game's `Field()` has the same audio loop and comment, and I am removing both there too so the two screens stay consistent. Any test should check that a screen contains no "audio:" lines while sounds are playing, and that the slot and resource lines keep their exact formatting.